The serial code submenu shows the code label and an entry button, but nothing on it works: the player cannot type a code into the field, and pressing the entry button does nothing. Players need to be able to enter a serial code and send it from this screen.

Awake in SubMenuSerialCode sets the page title and wires mBackBtn from the "BackBtn" object, and that is all. The "inputbg" object and the "EntryButton" object have no behaviour attached, so the field takes no text and the button has no click handler. A method named OnClickSendButton appears to exist for sending the code, but nothing calls it. I'll attach a UIInput to "inputbg" and point its label at the "serialcode" UILabelCustom under "Window", so typed text shows in the existing label. I'll also add a UIButtonOnClick to "EntryButton" whose onClickEvent calls OnClickSendButton, using the same button type the back button uses.

I'll do this in Awake next to the back button. The comment there says Awake runs before OnEnable, so both components exist before the menu is shown. Adding components at runtime avoids editing the prefab, but it will fail with a null reference if the "inputbg", "EntryButton", "Window" or "serialcode" names are wrong, so I still need to check those names against the prefab. I also need to check that OnClickSendButton reads the text from the input's label. A test should confirm that typing updates the serialcode label and that clicking the entry button calls the send path exactly once.